Several identifiers in the busbar plugin are misspelled. In the end-closer manager there are a symbol field spelled "endClserSymbol" and a local spelled "neutralDiirectionOrigin". Other parts of the codebase have similar slips: a method "SetPatemeters", locals "csoleLength", "neutralInsiteParameter" and "detroyTrunkCombo", and fields "referanceFaceArea…". The misspellings make the code harder to search and read, and they invite copies of the wrong spelling. I want these names spelled correctly everywhere, with no change in behaviour. Placing end closers, setting dimensions, measuring hangers and detecting faces must all work exactly as they do now.

In the end-closer manager, the private field that holds the loaded end-closer family symbol is called endClserSymbol. It is assigned from RevitHelper.LoadFamilySymbol, checked for null, activated, and then passed to doc.Create.NewFamilyInstance together with the connector origin and the busbar's level. Next to it, in the CCR branch, a local named neutralDiirectionOrigin takes the last neutral direction point and is used to order connectors by distance. Nothing is broken at runtime. The names are simply misspelled, and the misspelling is carried to every place they are used.

The fix is a pure rename. The field becomes endCloserSymbol, matching its neighbour newEndCloser and the endCloserName variable. The local becomes neutralDirectionOrigin. I rename each symbol together with all its references, through the IDE's rename, rather than editing text by hand, so that no use is missed. The field is private, so it probably has no references outside the class, though I still check for reflection or string lookups. The local is scoped to the CCR block. I leave the comment "2 direction neutral 1. leg" as it is. I also keep the OrderByDescending ordering and the existing null handling. Changing logic, such as the early exit when the symbol fails to load, is out of scope for a spelling fix.

The same cleanup covers other files. SetPatemeters becomes SetParameters, and I have to update its three call sites. Renaming it as the only private method with that name should cause no overload clash, but I still confirm there is not already a SetParameters with the same signature in that class. The hanger local csoleLength becomes consoleLength. The referanceFaceArea statics become referenceFaceArea, and their values stay exactly the same because face matching depends on them at 12-digit rounding. neutralInsiteParameter becomes neutralInsideParameter in both switch handlers, and detroyTrunkCombo becomes destroyTrunkCombo in the unsubscribe code. The lookup key "createdBusbarCombinations_btn" and the Revit parameter names such as "L" and "VELVEREN_AA_Thickness" are strings, and they must not be touched.

A build is the main check, because any missed reference fails to compile. Beyond that, a regression test should confirm that the results are the same as before. End closers should land at the same connector with the same symbol, element dimensions should be set in the same orientation, the console inset calculation should give the same value, and face classification should still recognise neutral and direction faces from the unchanged area constants.